The Android binding wrappers for the plugin manager interface are cluttered with needless scaffolding around return values. The callback connectors for RegisterNativePlugins (one- and two-string overloads) and RegisterPlugin store the managed result in a temporary before returning it. The invoker's RegisterPlugin does the same with the JNI boolean result. Across the binding sources, other wrappers also cast `this` redundantly before calling GetType or Handle. I'd like these bindings tidied so the return paths read directly, without changing any behaviour. That makes the hand-maintained binding code easier to review and keeps it consistent across files.

In this interface file, each callback connector does the same steps. It resolves the managed IPluginManager from the native handle with DoNotTransfer. It copies any Java strings into managed strings, again with DoNotTransfer, so the caller keeps ownership of native_p0 and native_p1. Then it calls RegisterNativePlugins or RegisterPlugin, assigns the bool to `__ret`, and returns it on the next line. The invoker's RegisterPlugin fills a one-element stackalloc JValue array, calls JNIEnv.CallBooleanMethod, stores the result in `__rsval`, and returns that. None of these temporaries is read again or does any cleanup afterwards, so each pair collapses into a single direct return. Evaluation order, conversions and ownership all stay the same.

I'm touching only the return statements. The surrounding pragma blocks and the lazy lookup of id_registerPlugin_Lcom_belledex_common_plugins_Plugin_ through JNIEnv.GetMethodID stay exactly as they are, and so do the comments about string ownership. In the class bindings elsewhere I'm dropping the `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle` casts. Those spots keep their ThresholdType comparison and the split between virtual and nonvirtual calls, which is what stops a base call from recursing forever. I'm leaving places where a temporary does matter alone: the class-side RegisterPlugin assigns `__ret` on two branches and returns it after a finally-free block. Any method that deletes local refs in a finally block after computing the result should also keep its temporary, and I should check the remaining files for that before simplifying them.

Testing should lock in that nothing observable moves. A managed IPluginManager implementation called from Java should still get the strings it was sent and hand back its bool through each of the three connectors. Calling the invoker's RegisterPlugin should still return the Java method's boolean. The binding project should also still compile without new warnings.